Several fields on this utility class are named inconsistently. The long that records the last fill result for the browser table has a table-style code name, so it reads like one of the data tables. Meanwhile a few tables (the item type view, diagram item and item list tables) carry descriptive names that break the pattern used by their neighbours. I want the tables to follow one naming scheme and the fill-result counter to have a clear name that ties it to the browser table. Behaviour must stay the same.

Right now BAAAABBB7031 is a long initialised to 0. Its comment says it is kept next to BAAAABBA7032 so that the last fill result travels with that table. Its name looks exactly like the names of the DataTable fields around it, so a reader easily takes it for a table. At the same time theItemTypeViewTable, theDiagramItemTable and theItemListTable stand out as descriptive names among coded ones. I want to make the counter self-describing and move the three tables onto the coded pattern. The counter becomes LastFillResultFor_theBrowserTable. That name probably assumes the table the comment refers to is known as the browser table; I still need to confirm it.

This is more than a plain rename, because names are reused. BAAAABBB7031 goes to the vItemTypeDataTable. ABBBBAAA7046 moves from the vDiagramItemHelperDataTable to the vItemListDataTable, and the helper table takes AAABAAAB2541. theDiagramItemTable becomes AAABAABA2540. Every reference in other files has to be updated in the right order: move the old holder of a name off it before reusing the name. Otherwise a use meant for the long or the helper table may end up pointing at the wrong field. The type changes help here. Code that treats BAAAABBB7031 as a number, or ABBBBAAA7046 as a helper table, will fail to compile instead of silently binding to the wrong field.

Anything that reaches these fields by name as a string, such as reflection, serialization or binding, would not be caught by the compiler, so I need to search for that. To verify, the project should build cleanly. A check should confirm that filling the browser table still records its result in the renamed counter, and that the item type, diagram item, helper and item list tables are still filled and read through the right fields.